The two reader loops that build the display strings for expense rows use meaningless local names (str, str2, str3, str4). That makes it hard to tell which column goes where in the "DateFrais - Chiffre - idType - Description" line. Please give these locals names that say what they hold, so both loops are easier to read and check. The output must not change.

Both loops, the one in ListeDepense and the one next to it that its comment calls the same layout, read DateFrais, Chiffre, idType and Description from sqlDataReader. Each value goes through ToString(), so a NULL becomes empty text and the date follows the current culture. The values are joined with " - " and added to the list. Right now they sit in str through str4. Checking the order against the comment means counting suffixes, and a swapped column would be easy to miss.

I'll rename the locals after their columns (dateFrais, chiffre, idType, description) in both loops and leave the reads, the separator and the concatenation order exactly as they are. I'm keeping the two loops as separate, parallel code rather than pulling them into a shared helper. A helper would change structure, and the goal here is only readability with identical output.

The names are local to each while block, so they can't clash with anything else. Nothing outside these loops should need to change. A test, if one exists, should assert that a row yields the exact string "date - chiffre - idType - description", and that a NULL Description gives a trailing empty segment. Both should behave the same before and after the rename.